The serializer code in the TalvoRio type model is full of casts that do nothing. Values from ReadInt32 are cast to int, runtime-type checks in the Write methods cast both sides to object, and enum values passed to ThrowEnumException are cast to object. This noise makes the methods harder to read and review, and it trips redundant-cast analyzer warnings. The casts should go across the ResJoin* messages and the other TalvoRio files, such as ResOpenTimeReward, ResGetBlockIdList and SyncHeroInfo. Serialized bytes and exception behaviour must stay exactly the same.

Today every Write method in this partial of TalvoRio opens with an exact-type guard of the form "(object)@__type.GetType() != (object)typeof(...)". When the guard fails it calls TypeModel.ThrowUnexpectedSubtype. The Read path assigns "(int)reader.ReadInt32()" into fields like arenaId. In the enum switches, the default branch passes "(object)@__type.team" or "(object)_ngList_item" to ProtoWriter.ThrowEnumException. None of these casts changes a type the compiler would not already produce. ReadInt32 already yields an int. An enum argument boxes implicitly when the parameter is object. The casts are just clutter, repeated in every message.

The one cast I look at twice is the object cast around the Type comparison. With the casts, != is a plain reference comparison. Without them, the comparison binds to the operator that System.Type defines for two Type operands. For the runtime types that GetType and typeof return, that operator should give the same answer as reference equality, so the guard behaves the same. A subclass instance still fails the check and reaches ThrowUnexpectedSubtype, and an exact instance passes. I keep the guard as an exact-type comparison and do not switch to "is" or IsAssignableFrom. That would quietly accept subclasses, and the surrounding code clearly wants to reject them.

For ThrowEnumException I still need to check the overloads on ProtoWriter. If it only takes an object for the value, dropping the cast binds to the same method with the same boxed value. If a more specific overload exists, the call would bind to it instead, and that would be a real change. That is the one place where removing a cast could alter which method runs, so I confirm it before touching every enum default branch. The same goes for NoteObject in the other files, where the object cast on the argument is dropped in the same way.

I keep the edit strictly to casts. The "if(@__type == null)" creation lines, the extension-data calls, the list loops and the field numbers stay as they are. Inside the enum switches, the "(int)3"-style literal casts passed to WriteInt32 remain untouched in this file. The sibling partials get the same treatment in their own local style. ResOpenTimeReward reads into a temporary with "var tmp", so there the int cast goes and tmp still comes out as int. ResGetBlockIdList drops the object casts in its null checks and NoteObject calls. SyncHeroInfo drops them in its GetType guard and the null checks on its Position fields. For classes, comparing to null without the cast is fine unless the message types overload ==, which I should check quickly. The explicit IExtensible cast on AppendExtensionData in ResGetBlockIdList is a different kind of cast and I leave it.

Edge cases are few because the behaviour is meant to stay identical. Null messages are still created lazily on the first field. An empty message still returns a fresh instance. An unknown enum value still reaches the throwing default branch. A message whose runtime type is a subclass still throws before any field is written.

A test should round-trip ResJoinArenaRoom, ResJoinCompetition, ResJoinCustomRoom and ResOpenTimeReward. Each run should compare bytes against the output from before the cleanup. One case should write a subclass instance and expect the unexpected-subtype exception. Another should write an undefined RegulationType or team value and expect the enum exception. If the project builds with redundant-cast warnings enabled, a clean build on these files is the other thing to pin down.